When an image is rotated and resized in one operation, the output comes out at the wrong size. With a 90° rotation, for example, the width and height swap, so the result does not match the requested target dimensions. The adjusted image should always come out at exactly the requested width and height, whatever rotation is applied.

Right now the scale ratios are computed against the unrotated source. The target width is divided by sourceBitmap.Width and the target height by sourceBitmap.Height, before the matrix has any rotation on it. The rotation is then applied and PostScale runs with those ratios. Because PostScale acts after the rotation, its x ratio lands on what was the source's height. At 90° on a non-square image the axes are mismatched, so the final bitmap is off from the requested size. Any non-multiple-of-90 angle also grows the bounding box, which the old ratios ignore.

I'll compute the ratios inside the resize branch, after the rotation is set. I map a rect of the source bounds through the matrix with MapRect and divide the targets by the mapped width and height. This handles any angle and saves me from special-casing 90/270 swaps. The scale variables only exist in the resize branch now, so I need to check whether they are used elsewhere, probably when building the bitmap. A test should rotate a non-square image by 90 and by a non-right angle, resize it, and assert the output dimensions equal the target.